When I place an object in the world editor, what lands in the world does not match what the editor showed me. The preview marker under the cursor shows the object's polys one way, and the click paints them into the cluster turned or mirrored differently. This happens at the default rotation and after turning with the rotate key. The painted cells also land at the transposed positions. The world should show exactly what the marker showed, at every rotation, and that should match how the object looks in the template view. Otherwise placing anything by eye is guesswork.

Two things disagree today. First, `Corner` turns a point within its cell by applying (x, z) → (1 − z, x) once per quarter turn. At rotation 0 it leaves the point alone, so the object's x goes to world x and its z to world z. The way EditorCamera.SetTemplate lays out an object's parts probably pairs the axes the other way round: at rotation 0 the part's z runs along x. So everything painted comes out transposed against the template, and the turned cases are off by the same flip. Second, `CreateTemplateMesh` sends object corners (0, 1), (1, 1), (1, 0) and (0, 0) to p1 through p4. That puts "bottom" on the p4–p3 edge and "top" on the p1–p2 edge, which flips the marker in z relative to what gets painted.

Rather than stacking another swap on top of the turn loop, I'll have `Corner` read the in-cell position for each of the four rotations from a table, matching the SetTemplate layout case by case. Four explicit pairs are easier to check against the editor than an iterated formula. The table is indexed by rotation, so callers must keep rotation within 0..3. I still need to check that they do. For the marker, I'll map (0, 0), (1, 0), (1, 1) and (0, 1) to p1 through p4, so that bottom interpolates along p1–p2 and top along p4–p3. The doc comments on both methods need to be updated to match.

The tests encode the old transposition, so they have to change. Painted cell coordinates swap, for example the cell that was at (14, 9) becomes (9, 14), and the expected half-cluster extents move. The core test should compare the marker's vertices, offset by its position, with the cluster geometry the click produced. It should do this at rotation 0 and again after a turn, so preview and result can't drift apart again.